A fleeing character doesn't actually run away. It plans a flee path, sets its sprint and input weights to full, and then stays where it is. When the flee state ends, any movement in progress keeps going. Fleeing creatures should sprint to the end of their flee path and stop moving when they leave the state, so chases behave believably.

Today StateFlee takes the horizontal direction away from the target, normalizes it and scales it by distance. It then assigns that offset straight to fleePath.aim, which wants a world point, so the path is steered toward a spot near the world origin instead of away from the threat. After the path comes back, the state sets SprintWeight and InputWeight to 1 but never tells the character to move, so those weights do nothing. I'll offset the aim by the character's own position. Then I'll call character.MoveTo on the last point of path.vectorPath with those weights and EndFleePath as the completion callback, the same pattern StateFindHiding uses for the boar.

Since MoveTo now starts walking, ExitStateCoroutine has to call character.StopWalking, so a character that leaves flee early doesn't keep running. It should do that before stopping the behaviour coroutine. Indexing the final vectorPath entry assumes the returned path isn't empty, which probably needs a look. A test should place a creature near the player, trigger flee, and check that it ends up farther from the threat, and that leaving the state stops its movement.